Saved CPR results keep their time under the key "Timeestamp", but the multi-user page only reads "TimeStamp". Such results show the time they were loaded instead of when they were recorded. The real recorded time should show, and records carrying only "TimeStamp" should still work.

Today the loader in TalmeRixMultiUserPage checks only `data?.Properties.Get("TimeStamp")`. If that is null, it sets `Date` to `DateTime.Now`, and `TimeStamp` is then formatted from that with `DateTimeKind.Utc`. Records whose time sits under "Timeestamp" therefore fall into the fallback and look as if they were created at load time. The spelling "Timeestamp" is odd, but records probably already exist on disk with it. Fixing only the writer's key would leave those records showing the wrong time, so the reader has to accept both keys. I look up "Timeestamp" first and fall back to "TimeStamp" with `??`, so newer records win when both keys are present. `DateTime.Now` stays as the last resort when neither key exists.

Several other pages parse the same record the same way: Pro, QuavilorPro, TestModeCurator, both kiosk pages, and two views in the TalmeRix namespace. They need the identical lookup, or dates will disagree between screens. A test should cover a record with only "Timeestamp", one with only "TimeStamp", one with both (the "Timeestamp" value must win), and one with neither (falls back to now).